The equipment info popup in the album highlights the wrong sub-abilities as "good". When an item has NONE sub-abilities mixed in, or has both fixed and random ones, the highlight goes to the wrong row or is missing. Each sub-ability's highlight should reflect that ability itself.

The popup walks the fixed sub-abilities and then the random ones. It skips NONE entries and keeps a running abilityIdx, so each visible ability gets the next display slot in _abilityContainer. The value comes from GetFixedSubAbilityValue(i) or GetRandomSubAbilityValue(i), keyed by the loop index. The good-flag, though, is looked up with IsGoodFixedSubAbility(abilityIdx++) and IsGoodRandomSubAbility(abilityIdx++), keyed by the display slot. Once a NONE has been skipped, or once the random loop starts after the fixed ones, the slot no longer matches the ability's position on the item. The flag then belongs to some other ability, or falls past the end. Folding the increment into the argument also makes this easy to miss.

I'll pass i to both IsGood calls so they match the value lookups. I'll move the increment onto its own line after the container call. abilityIdx stays the container slot and is used only for placement. I'm assuming the IsGood methods index by the item's own sub-ability position, as the value getters do; I should check that in the equip item client. A test should use an item with a NONE between fixed abilities plus some random ones. It should check that each row's good-flag matches that ability.